Several local names in the controller search and connection code are misleading or meaningless, and this makes the code hard to maintain. The out parameter of RecieveData_MashineName holds an int result code but is named like a boolean. A row-scan flag called bBlank is true for rows that hold data, and a comment has to warn about that. Lists of grid row numbers are called tmp, and MAC and model strings have names like treu and tt. I want these renamed to match what they hold, with behaviour exactly unchanged, so readers stop tripping over them.

In RecieveData_MashineName the out parameter is declared as int and carries a result code. It starts at 1 for nothing usable received, becomes -1 when a name is decoded, 2 when the name decodes to empty, and 3 when some other reply comes back. At the end any positive code clears the return string. Even so, it is called bNG, and the b prefix reads as a bool. Renaming it to nNG fits the n prefix already used for ints elsewhere, such as nCheck and nStart. The retry counter nTemp says nothing, so it becomes nRetry. The list that collects name bytes is called command, which is wrong because it holds the name and not the command, so it becomes lstName.

The row scan that sorts grid rows into used and unused is the worst case. bBlank is set to true when a cell is non-empty, and only then is the row added to lstUsing. Part of a comment exists only to say that the name means the opposite of what it does. I'll rename it to bUsing and shorten the comment to the part that is still true: one non-empty cell is enough to count the row as in use. An inverted name backed by an apology comment is a trap for the next person who edits the condition.

In MultiConnectCheck, tmp holds the grid row numbers that pass BeforeCtConnectCheck. It is used in many places: indexed inside every task lambda through nnn and in the else branch through i, and read through its Count in the wait loop's timeout and exit condition. I'll rename it to lstRow in every one of those places and change nothing else. The captured copy nnn stays as it is, because the existing comment explains why the index is copied before the task uses it. The doc comment on the related SendTest method mentions tmp by name, so its parameter and comment should become lstRow as well, to keep the two consistent. In the connection code, treu holds the MAC returned by MacSend and tt holds the model returned by ControllerSet, so they become strMac and strModel. That covers the "MiO" and "SiO-X3" message and the place where the new MAC is written back to CtData and the grid.

I considered going further, for example turning the result code into an enum or fixing the misspelled method name. I'm holding back. Renaming the method would touch its callers. An enum would change the out parameter's type and the `nNG > 0` check that the end of the method depends on. This pass is meant to carry no risk. Renaming the out parameter itself does not affect callers, because C# does not bind out arguments by parameter name unless a caller passes it as a named argument. That is unlikely, but it is worth a quick search.

The edge cases are about completeness. Every use inside the lambdas and inside the BeginInvoke closures has to be renamed, or the code will not compile. That is a safety net, but it won't catch a rename that lands on an existing name with the wrong meaning. I need to check that lstRow, lstName, nRetry, strMac and strModel do not shadow fields or other locals in those scopes.

Nothing observable should change. The retry bound against ETHRER_RETRY_RECV_COUNT, the 3000 ms per-row timeout cap, and the result codes all stay the same. A test would check that the method returns a decoded name only when the code is -1 and an empty string for codes 1, 2 and 3. It would also check that rows with any non-empty cell still go to lstUsing, and that MultiConnectCheck still increments nCheck once per row on every path.